Shattered curve output comes back in a different order from run to run, and may not match the order of the input curves within each branch. Downstream components that rely on item index alignment break. The output order should be deterministic and should follow the input order.

Right now, for each branch of dt_curves, the component runs Parallel.ForEach over the curves. It converts each one to a polyline with Clipper2Rhino.ConvertCurveToPolyline and adds the resulting segments to localList. A parallel loop gives no ordering guarantee. Segments from different curves interleave depending on thread scheduling, and that is where the nondeterministic order comes from. It's also likely that the adds to localList aren't properly synchronized, since List<T> isn't thread-safe. I'd want to check the inner add code to be sure.

I'm replacing the parallel loop with a plain sequential foreach and changing the null-curve early return to continue. I could have collected results per index and merged them afterwards, but the work per curve is small, and a sequential loop is simpler and correct by construction. The outer per-branch handling and the lock on gh_curvesShattered stay as they are. A test should feed a branch of several multi-segment curves, including nulls, and check that the segment order matches the input order and is the same on every run.